When a game built on the shared slot base wins on its line and brings no celebration sample of its own for that win level (Blazing Sevens, for example), the count-up does not run cleanly to the end. Every such game should finish counting up a line win, reach the ready-for-new-spin state and log no exceptions, without each game having to supply its own celebration sounds or bang-up choice.

Today GetCelebrationSample returns only GetSampleAt(pSample_Celebrations, iCelebrationLevel). For a game with no celebration sample at that level this is probably null, and the count-up flow is left without a sound to play. iBangupSampleIndex is also never set by the base. Its comment says the games set it along with the duration, so a game that only relies on the base duration lookup keeps a default or stale index. The lookup walks iWinAmounts against fCountupDurations, bounded by both lengths, and picks the last duration whose threshold lMultiplier meets.

I plan to set iBangupSampleIndex inside that same loop next to fDuration, and reset it to 0 first to match the fCountupDurations[0] default, so no value from an earlier win carries over. A game that picks its own index afterwards still wins. GetCelebrationSample then falls back with ?? to the game's pSamples_BaseCounters entry at that level. I prefer this to making every game override GetCelebrationSample, which would repeat the same code. If both lookups come back null, the result is still null, so the callers' handling of that case still needs a look. A test should land three sevens on the line, wait for READY_FOR_NEW_SPIN, and check that WinAmount is positive and no exceptions were logged.